The failure panel picks what to show for a level's single task by comparing the level's ConditionIndex against bare numbers 0 to 6. Other result and HUD code does the same. Nobody can tell which number means height, racing or the countdown. The panel should say which task kind each branch handles, with no change to what players see. The file also carries an unused AdColony import that should go.

Right now the failure panel switches on config.ConditionIndex with literal cases. Indexes 0, 2, 3 and 5 show the item count over the condition, 1 shows "0 / condition m", 4 hides the task row because that condition has no icon, and 6 shows zero time in red. The task kinds already have names in SingleModeTaskType, which GUIController uses when it calls ConditionTrigger. So I'll cast those members to int in the case labels: GetItem, Height, Frontflip, Backflip, Racing, DeathCount and CountingDown. This only works if each enum value equals the old literal. Height should be 1, Racing 4 and CountingDown 6, and I still need to check those values in the enum. If they differ, the wrong branch fires with no error.

I won't change ConditionIndex itself to the enum type. It indexes config.Conditions and is probably serialized in the level data, so that change would spread much further. PlayUI, GUIController and SuggestUI compare against the same literals and get the same treatment. The unused AdColony import goes too. A test should set each index from 0 to 6 and check the sprite, label text and row visibility stay as they were.